Choosing an oil brand should fill in the matching oil for the vehicle's viscosity. At the moment, when the parts list gives a 10W-30 or 10W-40 oil, the program picks the 0W-30 or 0W-40 product instead, e.g. "Castrol 0W-30" for a car that needs 10W-30. This happens for every brand: Castrol, Valvoline, Klondike, Mobil 1, Pennzoil, Quaker State, Motorcraft, Mobil Delvac and MAG1. The wrong grade ends up on the work order, which can put the wrong oil in a customer's engine. A 10W grade should never be taken for a 0W grade.

Each brand block reads the viscosity from the seventh column of the parts row, `ListView_Parts.Items[Index].SubItems[6].Text`, and lowercases it with `Strings.LCase`. It then runs an if/else-if chain of `Contains` checks, and the first match sets `empty` and `result` to a string such as "Castrol 0W-30". The 0W-20 check comes first, then 0W-30, then 0W-40. Further down there are probably branches for the 10W grades, but I still need to confirm what they return.

The cause is plain substring matching. "10w-30" contains "0w-30", and "10w-40" contains "0w-40". Because the 0W checks sit earlier in the chain, a 10W-30 or 10W-40 row matches the 0W branch first, and any later 10W branch is never reached. The same fault is copied into all nine brand blocks (Castrol, Valvoline, Klondike, Mobil 1, PENNZOIL, QUAKER STATE, Motorcraft, Mobil Delvac, MAG1), so every one needs the same fix. A fix in only some of them would leave the lookup behaving differently per brand.

I have a few ways to fix it. I could move the 10W checks ahead of the 0W checks, or match with a regex using a word boundary. Moving branches around in nine long chains is easy to get wrong, and it changes the order that every other grade is evaluated in. A regex would read differently from the rest of this code. The smallest change that keeps each branch readable on its own is to add a second condition to the 0W-30 and 0W-40 checks: the lowercased text must not contain "10w-30" or "10w-40". Nothing else in the chain moves, and every output string stays the same.

I leave the 0W-20 branch as it is. 10W-20 is not a grade I expect to see, although I have not checked whether the parts data ever contains it. Other two-digit grades are a separate matter: "20w-40", for example, also contains "0w-40" and is not excluded by this check. I should look at whether such values appear in the data before treating this as complete. There is also a side effect of the exclusion. If a text field lists both "0w-30" and "10w-30", it will no longer resolve to 0W-30 and will fall through to whatever branch comes later. That seems reasonable, but it is a behaviour change.

The lowercased text is now computed twice per condition. This adds no risk, and the repeated expression already runs all through these chains. Pulling it into a local variable would be a cleanup across the whole method, not part of this fix, so I will not do it here.

A test should check each brand with three values. "10W-30" and "10W-40" in column six must not produce that brand's 0W-30 or 0W-40 string. Plain "0W-30" and "0W-40" must still produce them. Lower case such as "0w-30" should behave the same, since the value is lowercased first. Because the fix is repeated nine times, the test should cover every brand, so a block that was missed shows up.